Two leftover-state bugs need fixing. When an update package is downloaded over an older, longer file of the same name in Downloads, the result keeps the old file's trailing bytes, so the installer gets a corrupt package. Also, page title views never let go of the busy and update signals, so closed pages keep reacting to work. Both should be fixed, with regression coverage in the UI test.

The download in UpdateService writes through File.OpenWrite, which opens an existing file without truncating it. A shorter download over an earlier, longer file leaves stale bytes at the end. The current UI test hides this by deleting the package before clicking download. Switching to File.Create truncates. To pin this down, the test should write a 1000-byte file of the same name first, then compare the downloaded bytes with what the server serves. PageTitle subscribes to IsWorkingSubject and NewVersionAvailableSubject in its constructor and never disposes those subscriptions, so every instance stays rooted and keeps updating IsBusy.

I want the subscription tied to the view's lifetime in the window rather than to a finalizer or page disposal. So I dispose on Unloaded and resubscribe on Loaded, and the ??= guard stops a double subscribe from the constructor plus Loaded. Both subjects replay their current value, so a returning view catches up. The test opens a NotesPage and grabs its distinct PageTitle from the title view. It then navigates back to //notes and opens a working scope. It waits for the remaining title to turn busy and asserts that the closed one did not.